When the selected drive is not ready, reading its size throws an exception instead of the app carrying on. This happens with an empty card reader, an unmounted device, or a HomePatrol that is still connecting. The size and free-space labels should only be filled in when the drive can actually be read.

Right now the code takes `dRive.TotalSize` and `dRive.TotalFreeSpace`, divides each by 1024 twice to get MB, and writes them to `TotalSize_Label` and `FreeSpace_Label`. It does this without checking whether the drive is ready. On a DriveInfo, those properties throw (typically an IOException) when the drive isn't ready, such as a removable device with no media or one that is still being mounted. The exception breaks the surrounding loop or handler.

I'll wrap the size calculation and both label assignments in a check on `dRive.IsReady`. A try/catch would also work, but the readiness flag says what I mean and avoids relying on exceptions. When the drive isn't ready, the labels keep whatever text they already had. That could be stale, so it probably deserves a look later. A test should confirm that a not-ready drive raises no exception and leaves the labels alone, and that a ready drive still shows values such as "3840.0".